The Result<T> envelope readers for the entitlement and legacy PSN trophy messages, and the matching readers for error descriptions, are hard to follow. Each sub-message read stores its value in an opaquely named temporary (tmp1, tmp4, val39 and the like), then copies it into a second local before the null check and assignment. The extra hop and the meaningless names hide the simple StartSubItem, Read, EndSubItem, assign flow. I want these readers to read plainly, with the result named after the field it fills. Deserialization behaviour, including merge and null handling, must stay exactly the same.

Each Result<T> reader switches on the field number. For field 1 it takes the current value.Body, opens a sub-item with ProtoReader.StartSubItem, and calls Read with the existing body so that data merges into it. It then closes the sub-item with EndSubItem and assigns the result back only if it is not null. Field 2 does the same for Error. Today the result of Read lands in tmp1 or tmp4. After EndSubItem it is copied into body or error, and that local is what gets checked and assigned. The copy does nothing. It only adds a name to keep track of while reading the code.

The fix is to name the Read result after the field it becomes and drop the second local. I keep the order the same: Read stays between StartSubItem and EndSubItem, as the existing comment asks. The sub-item token must bound the inner read, and the reader must leave the sub-message before the next field. I considered folding the call straight into the property assignment. That would either move EndSubItem after the assignment or drop the null guard, and both change behaviour. So I keep a named local, the explicit EndSubItem, and the "is object" check. I leave tmp3 and token alone because they are still used as-is. Renaming them is a separate cleanup.

Scoping needs care. All sections of a C# switch share one declaration space, so body in case 1 and error in case 2 have to be distinct from each other and from __typed_Body, __typed_Error, token and tmp3. They are distinct. Before renaming I still need to check that no other local called body or error already exists in any of these methods. If one did, the compiler would reject it, which is at least loud. The PlatformType variant only reads Error in the hunk I'm changing and uses token rather than tmp3. That is fine, but it is a different shape from the others, so I edit it on its own terms and don't pattern-replace it.

The guarded semantics carry over unchanged. A null from Read still never overwrites a body or error that is already set. A stream that carries both field 1 and field 2 still leaves both populated, because each case only touches its own property. A repeated field still merges into the existing object, because the existing value is still passed into Read. None of this logic changes; only the names and one redundant assignment go away.

The same pattern shows up in the other readers: the legacy PSN trophy query, response and DTO envelopes, and the error-description readers. There the doubled temporaries become readBody and readError. Those readers already have body and error locals holding the current property value, so the result needs a distinct name. I'll apply the same treatment to every reader with this shape, so the codebase doesn't end up half-cleaned. I'll probably also search for any remaining Read, EndSubItem, copy sequence I haven't touched.

Tests should pin down behaviour rather than names. One case round-trips a Result with only Body set. Another round-trips one with only Error set. A third uses a stream with both fields present and checks both survive. Another feeds field 1 twice and checks the second occurrence merges into the first instead of replacing it. One more confirms that the reader sits correctly after a sub-message, so a following field still parses. If existing serialization tests cover these readers, they should pass unchanged. That is the real check that this stays a no-op.